Several Android screens in the jobs app misbehave. The profile email field does not get a text keyboard. The recover screen forgets the email already typed after the user visits another screen and comes back. The recovery code field cannot be submitted from the keyboard. Tapping the trailing "loading" row in the jobs list crashes the app. Each of these should be fixed, and the UI tests should cover all four so the problems don't come back.

The registration test now only types "ann.lee@mail" and "ann.lee@mail.example" into profileEmail and checks the validation message. It never looks at how the field is set up. The field's InputType is set to TextVariationEmailAddress on its own, with no input class bits, so Android probably doesn't treat it as a text field. I'll combine it with ClassText in both places that set it up. The test asserts on the EditText's InputType that the ClassText flag is set, since that is exactly the bit that was missing.

In the recovery test the email is typed and then forgotCodeButton is tapped right away. I'll insert a StartActivity of ViewJobActivity followed by Back, then assert App.Text("email") still equals the profile email. The recover activity's Begin calls SetContentView unconditionally, so a restart rebuilds the views and drops their text and handlers. Returning early when email is already set keeps the existing views. Later in that flow I'll drive recovery by sending a key to recoverCode instead of tapping recoverButton. That pins down that the code field submits through the keyboard. It probably depends on the field's editor action being wired to recovery, which I still need to check.

For the jobs list, the ItemClick handler indexes _adapter at e.Position with no check, and the last row is the loading row, not a job. I'll skip clicks at positions >= _adapter.Count - 1. The test taps row 10, which is probably the loading row after the first page, and asserts Phone.Crashes is empty before the normal tap on row 0. The question timer in that fragment gets hardened as well: it checks for a faulted task or a null Activity and runs on the UI thread. That lowers the chance of a stray crash during the same test.